On the funds view page, after a client submits a withdrawal or a fund allocation, the result message does not stay on screen; the page refreshes and the confirmation or error is lost. The withdrawal request also does not pass the amount or periodicity the client entered, and the fund transfer request does not identify the client, so the back end cannot act on what was asked. The minimum balance check for an allocation also compares against the wrong minimum. Users should see the outcome of their action, and requests should carry complete, correct details.

After a withdrawal or allocation, each handler ends by calling ddlMoveFrom_SelectedIndexChanged(null, null) to reload the product view. That refresh probably rewrites or clears lblMessage, so whatever the service call just set there is gone before the page renders. The allocate path is the same: CallFundTranserHandler sets the message, then the panel-hiding and refresh code runs after it. I'll read lblMessage.Text into a local before the refresh and write it back afterwards if it wasn't empty. This is simpler and lower-risk than changing the shared selection-changed handler, which other flows still depend on to reset the label when the user changes products. Because lblMessage is also being set to EnableViewState = false in the page construction, a stale message won't carry over to the next postback. Only the message from this request survives the refresh.

The withdraw request sends ClientID, CurrentFromProduct and ProductName to ClientFundTransfer.ProcessClientWithdrawRequest, but not the amount typed in txtWDAmount or the periodicity. I'll add Amount and Periodicity, using iPeriodicity, which is already in scope there. The allocate handler builds FromProduct, ToProduct and PReturnAmount with no ClientID, so I'll add it in the same form the withdraw call uses. I still need to check that the service side reads these keys by exactly these names.

The allocation validation checks whether nBalance minus the allocation amount falls below armin[0] and reports that value in "Minimum amount should be Rs ...". The minimum that applies is the last entry in armin, so both the comparison and the message should use armin[armin.Length - 1]. Using the same index in both keeps the message consistent with the check. If armin could ever be empty this would fail, but so would the current code, so the risk doesn't change.

Along with this, the allocate and withdraw panels move out of the product table's row and become direct children of the form, after divProduct. That way hiding or showing the product table doesn't take them with it. Tests should cover several things: a successful withdrawal and a successful allocation each leave their message visible after the refresh. When the handler sets no message, the label keeps whatever the refresh put there. The withdraw call receives Amount and Periodicity, and the transfer call receives ClientID. The minimum-balance check triggers only when the remaining balance falls below the last armin value.